The purchase handlers for the spin pack and the silver and gold subscriptions each repeat the same steps. Each one checks whether the store reported payment, and on failure shows the "purchase not done" path. The two subscription handlers also share the same start-up bookkeeping, and the subscription re-check repeats one block per tier. Changing any of this means editing several near-identical copies, and the copies can drift apart. I want one shared path for each of these steps, with exactly the same behaviour, messages and stored keys as today.

Today `OnPurchasePack7`, `OnPurchaseSilverSub` and `OnPurchaseGoldSub` each call `BillingStandIn.Purchase` with a callback that takes a `paid` flag. Each callback opens with the same guard: if not paid, call `PurchaseNotDone` and return. After that, the pack handler consumes the SKU and tells the `SpinWheel` to grant a spin. The two subscription handlers instead write a last-claim timestamp of the current time minus 86400 seconds to `ObscuredPrefs`, then call `SaveTimeSilver` or `SaveTimeGold` on `SubscripeManager.sharedInstance`. `CheckSubscripBouth` holds two copies of one block. If the "bought" flag equals 1, it either refreshes the save time when `BillingStandIn.IsOwned` reports the SKU, or it sets the flag to 0 and logs that the tier's subscription ended.

Nothing is functionally broken. The problem is that the same logic exists three times in one spot and twice in two others. The only real differences between the copies are a SKU, a prefs key, a manager method and a display word. That duplication is what I want to remove.

I'll split it along those seams. An instance helper owns the paid/unpaid branch and runs a caller-supplied action only on payment. It stays an instance method because `PurchaseNotDone` is called from it, and that is probably an instance member. A static helper does the subscription start: it writes the "now minus one day" timestamp under a given key, then invokes a save action. A second static helper handles one tier of the re-check. It takes the bought-flag key, the SKU, the save action, and the name used in the log line.

I considered a table of subscription descriptors, or a small class per tier. With only two tiers, that is more structure than the code needs. I pass the manager calls as lambdas rather than method groups on purpose. A lambda looks up `SubscripeManager.sharedInstance` when it runs, which matches the current timing. A method group would bind the instance when the action is created.

Behaviour has to stay identical, so a few details need care. The re-check currently tests `== 1`. The helper returns early on `!= 1`, which is the same condition. Silver is still checked before gold. The log text is built as the name plus " subscription ended", so it yields exactly "Silver subscription ended" and "Gold subscription ended". The pack purchase still consumes the SKU and calls `BuyDollarSpin` only inside the paid branch. The prefs keys "LastDatCillectGoldSilverSub", "LastDatCillectGoldGoldSub", "BuySilverSub" and "BuyGoldSub" must be carried over character for character, odd spellings included, because stored player data depends on them. The comment about daily gold counting from the purchase day moves with the start-up logic. No other code should need to change, since the public method names stay the same.

A test should pin down the following:
- An unpaid purchase of any item calls `PurchaseNotDone` and writes no prefs.
- A paid subscription purchase sets its last-claim key to the current time minus 86400 and calls the matching save method, and only that one.
- A paid pack purchase consumes `Pack7Sku` and grants a spin.
- In the re-check, a flag other than 1 leaves everything untouched.
- An owned SKU triggers the tier's save method.
- A SKU that is not owned resets the flag to 0 and logs the tier's exact message, with each tier affecting only its own keys.